The server picker on the configuration screen has no test that checks which servers it offers. We want a test that checks the list holds exactly the configured servers, the "LOCAL - THIS MACHINE" entry, so that a regression in how the picker is filled gets caught.

In ConfigurationTests, Configuration.getServerList fills a DevExpress ComboBoxEdit with server names, and nothing checks its result. The branch-selection test next to it builds a ComboBoxEdit inside UI.Run, so I can use the same shape. The fill probably depends on application state, so the new test calls App.Main() first, as other tests in this suite do before touching configuration. It then builds a fresh combo on the UI thread, calls getServerList, and compares combo.Properties.Items to an array holding only "LOCAL - THIS MACHINE".

I want the exact items in order, not a Contains check. That way a duplicate entry, a leftover blank row or an extra server fails the test too. The expected value depends on the test environment's configuration, so the single local entry is the one I still need to confirm. No production code needs to change for this test.